Asking the token info endpoint about a well-formed JWT that carries none of this service's claims, such as one issued elsewhere, makes the request fail instead of answering. The endpoint should report the token as invalid and leave isSessionToken null, so callers get a normal answer.

When the token info response is built, isSessionToken reads the "role" claim with FirstOrDefault and then dereferences .Value at once. The null check covers only jwtToken, which is non-null whenever the header and payload parse. A token such as {"alg":"HS256"}.{"sub":"x"} decodes fine but has no "role" claim. FirstOrDefault then returns null and the property access throws, so the caller never gets the invalid verdict. The smallest fix is a null-conditional on .Value. A missing role then collapses to null, the same as an unreadable token. I could switch to First with a try/catch, but that hides the real case behind an exception. A default string would be wrong too, because null already means "no session information".

The request-logging code parses the same header and calls First on the sid claim, so it probably fails the same way on foreign tokens. I'll wrap that parse so idUser stays null and the request is still logged. The test should call the endpoint with a foreign token and assert isValid is 0 and isSessionToken is null.